The outbar control leaks GDI resources while it paints. Each repaint of an item's selection background and caption creates brushes and string formats that are never released. On long-running forms this can build up and degrade or break rendering. Painting should release these objects when it is done.

The item painting code creates a fresh SolidBrush inline for FillRectangle when the item is selected or pressed. It does the same for DrawString on the caption. It also builds a StringFormat with NoWrap and ellipsis trimming, and disposes none of them. These are GDI+ wrappers holding native handles, so every repaint leaves work for the finalizer and piles up handles under heavy hover or scroll traffic. The simplest fix is to wrap each brush in a using block scoped to the single draw call and to dispose the StringFormat after DrawString. I'm not caching brushes per color, because colors like SelectionPressedColor can change and caching would add invalidation logic.

The group header and caption painting, the other item type's caption, and the ExcludeClip calls that build Region objects have the same pattern. They should be fixed together, and other paint paths still need a look. A test should show that repeated repaints keep the GDI handle count flat.